The interface that describes where an effect chain's settings live (an input, the main mix or a camera) is declared inline in the effect-chain view model's file. It should live on its own so the view model file holds only the view model and the contract is easy to find and reuse.

Today IChainTarget sits at the top of the EffectChainViewModel file, just under the banner comment. That comment explains that the target is the one thing that differs between an input, the main mix and a camera. The interface holds Title, Description, Profile, ChainOn and IsPrimary, a default IsMainMix that returns false, and Save(profile, chainOn), which saves the profile and the chain-on state together. Other parts of the project probably implement it, one per surface. Keeping the contract beside a single consumer mixes two concerns and makes implementers depend on the view model's file.

I will move the interface out unchanged, with the same members and the same default for IsMainMix. It stays in the PelvaLia.Core.ViewModels.Audio namespace so no using directives need to change. The view model keeps its Target property. Only the declaration moves, so the existing tests should still compile and pass. I still need to check that nothing relied on the interface being declared in this file, and that no second declaration is left behind.